The menu setup code names the "Edit Categories" and "Edit Labels" menu item variables as if they were "add" actions. That misleads anyone reading or maintaining the page. The names should match what each item does. User-visible behaviour must not change.

In the menu construction, `t.AddMenuItem("Edit Categories")` is stored in a local called `addCategoryItem`, and its Tap is wired to `OnEditCategories`. The "Edit Labels" item is stored in `addLabelItem` and wired to `OnEditLabels` through an explicit `EventHandler<TapEventArgs>`. The labels and handlers say "edit", but the variables say "add". The names were probably left over from an earlier purpose or copied from somewhere else. Someone reading this could go looking for add logic that isn't there.

I'll rename them to `editCategoriesItem` and `editLabelsItem` so each matches its label and handler. These are method-local variables, so only their uses in this block need updating. I'm leaving the menu text, the handlers and the subscription style as they are. Mixing the method-group form with the explicit delegate is inconsistent, but changing it is outside this cleanup. The only check needed is that the page still builds and both menu items still fire their handlers.